The perimeter setup for the polygon emitter computes a distance from the first point to the last point twice and never uses it. This is dead work and likely triggers an unused-variable warning. It should be dropped, and the computed distances and perimeter should stay exactly as they are.

In both places that build the cumulative distance table, the code takes the last point, computes `firstDist` with `Math.Vector2Util.Dist(points_[0], last)`, and then loops over the points. Each step measures from the previous point, starting at the last point, so the closing edge is already counted in the first iteration. That is why the comment gives `dists_ = [0, 5, 9]` for the 3-4-5 example. `firstDist` is never read again in either spot. It is leftover and does nothing except an extra sqrt and a compiler warning.

The fix is to delete both declarations and nothing else. I am not reworking the loop to use `firstDist`, because the loop already handles the closing edge. Removing the call does not change behaviour: the loop would still visit `points_[0]` whenever the list is non-empty, and `Last()` is still called before the loop. Existing tests on `dists_` and `perimeter_` for the example (perimeter 12) should still pass unchanged.